Several layout, drawing and export classes open their methods by copying `this` into a local (`_lgch__this`, `self`, `_g`) and then make every member call through that alias. In GridCellLayouter, both the constructor and `tryDoLayout` do this. The alias carries no meaning. It clutters methods that are already dense, and it makes a reader stop to check whether the local could ever refer to something other than the current instance. The wanted outcome is code that calls its own members directly, reads naturally, and behaves exactly as it does now.

In GridCellLayouter the constructor assigns `_lgch__this = this` and then resolves the four margins through it. `margLeft` and `margRight` go through the two-argument `toLogPx` against `layDim.getW()`, and `margTop` and `margBottom` go through the one-argument overload. `tryDoLayout` does the same. It computes `_lgch__loc0__` through `_lgch__this.addMargin(layDim)`, and in the else branch it calls `_lgch__this.getCellRgn` and `_lgch__this.convert`. The local is never reassigned and never handed to anyone, so it is always the same object as `this`.

The need is purely about readability. An alias of `this` suggests that something might capture it, such as a closure, a callback or a later reassignment. Nothing here does, so the extra name only costs attention. The same pattern appears elsewhere in the codebase: `self` in RegionDraw and RSGridWalker, and `_g` in Drawing. I'm treating this as one sweep across those classes so the style ends up consistent, not just tidied in this one file.

I considered a few ways to do it. I could rename the alias to something clearer, but that keeps the indirection. I could drop the qualifier entirely and write bare `toLogPx(...)`, but the surrounding code already uses `this.node`, `this.layDim` and so on for fields. Writing `this.toLogPx(...)` matches that explicit style and keeps the edit mechanical: the alias declaration goes away and each alias use becomes `this`. I'm deliberately leaving the other generated-looking temporaries such as `_lgch__loc0__` and `_lgch__loc1__` alone. They hold real intermediate values, so inlining them is a separate refactor with its own risk.

Behaviour depends on evaluation order and overload selection. Replacing a local that aliases `this` with `this` itself changes neither. The call order in the constructor stays the same, margins are still computed after the fields are assigned, and the null check on the layout result in `tryDoLayout` is untouched. The only subtle point is the constructor: the alias is declared before the field assignments, but it points to the same instance, so nothing differs there either. I still need to check that no nested lambda or inner construct further down these methods uses the alias. If one did, the compiler would flag it once the declaration is gone.

There is no new behaviour to test. The useful guard is the existing layout tests. A grid cell with a relative left or right margin should still resolve against the cell width, and top and bottom margins should stay absolute. A cell whose content cannot be laid out should still return null from `tryDoLayout`. The produced `SingleGCellRgn`, including its converted next break, should be identical before and after the cleanup.